The shared bUnit page-test base cannot host the timesheet pages yet. Those pages need browser session storage, and the container the base sets up does not provide it. Tests that fire clicks or changes while an earlier handler is still finishing can also interleave with a stray render. We want timesheet tests for listing, clocking, manual entry, details and delete to run reliably on this base.

The PageTest base registers the global variable, an IHttpContextAccessor over a test HttpContext with a TestSession, an HttpClient and a stub IAuthenticationService. It also points RequestServices at Services. The timesheet components probably inject ProtectedSessionStorage, which nothing registers here, so rendering them would fail to resolve it. ProtectedSessionStorage depends on IDataProtectionProvider. So I add data protection with Services.AddDataProtection() and register ProtectedSessionStorage as scoped. A scoped lifetime matches how Blazor server apps usually register it. Both registrations need their usings. JS interop for the storage calls is still bUnit's business, and how it is configured needs a look.

The second problem is timing. Handlers on these pages await API calls and then re-render. If a test does Find and then Click from the test thread, an earlier handler's render can land between the two and replace the element it found. A Do helper runs the action through cut.InvokeAsync and blocks on the result. The find and the event dispatch then happen together on the renderer's dispatcher. That is simpler than wrapping every call in a retry or WaitForElement, and it sits beside the existing Wait and Eventually helpers. The timesheet tests should exercise both: pages render with session storage available, and chained Change and Click calls inside Do do not flake.